The SkiaGpuCompositor constructor names its optional size argument `sceneSize`. That name hides the fact that it is the presentation size, which is validated as one. Callers who pass it by name are easily confused. The parameter should carry a name that says what the value is.

Today the constructor takes an optional `Size2D? sceneSize`. When it is null, the constructor falls back to `new Size2D(width, height)`. The result goes into `_initialSceneSize` and is checked through `RecordingScene.ValidatePresentationSize`. So the value really is the presentation size, and the render target gets `width` and `height` separately. The current name suggests a third idea and hides that difference. I want to rename the parameter to `presentationSize` and keep its position, type, default and fallback exactly as they are. I'll leave the `_initialSceneSize` field name alone because that is internal.

Renaming a parameter breaks any caller that passes it by name, so every named `sceneSize:` call site needs updating. Positional callers keep working. This fits with the other parameter-name cleanups going on, such as `cameraFrameUnavailable` in CameraFrameProvider. A test should check two things: a compositor built with a named `presentationSize` validates that size, and leaving the argument out still falls back to width by height.